When a user duplicates a built-in material, the prompt proposes a name for the copy. That name is the same every time, so duplicating the same material again suggests a name some material already has. Each duplicate should instead be offered a name that is still free, numbered by copy.

Right now, when the material for the tool is not custom, the prompt's default text is built by formatting Lang.DuplicatedMaterialNameFormat with the translated material name. Nothing in that varies, so the second and third duplicates of the same material get a suggestion that already exists. The fix I want passes a second argument to the format: a copy number, starting at 1. I keep raising it while cutJobManager.ActiveCutJob.FindMaterialByName, given Translator.GetString, finds a material with that formatted name. I check against the translated names because that is what the user sees. I leave custom materials as they are, with no suffix.

This depends on the resource string having a {1} placeholder. That resource is probably updated elsewhere and still needs a look in every language. Otherwise the number disappears and the loop never ends once the first name is taken, so I'll add a comment saying what {1} means. A test should duplicate the same built-in material twice and check that the second suggestion is numbered 2. It should also check that a freed-up lower number is reused.